The red tower view test scripts its own server reply for the tower state on top of the bare world and then enters the world in a separate step. It should instead run against the world data the game ships, so the test exercises the real content.

Right now the test calls Client.Serve with Client.World plus a hand-written script. That script holds a 53.1 reply marking panel 189 as entered once today, and a reply to 88.1 with state 0 and 100 seconds to the opening. The test then calls Client.EnterWorld(server) inside the try. Other tests are moving to Client.EnterWorld(Client.Shipped), which serves the shipped world and enters it in one call. So this test should do the same and drop the inline reply. The test still checks that the view asks for the tower state and that RedTowerMode.time reaches 100. That only holds if the shipped data answers 88.1 with 100 seconds and state 0, and gives the liveness entry for panel 189. I need to check the shipped files before relying on this, and the comment has to keep matching them.

I start from the shipped world rather than adding the reply on top of it. Two tests in other files do append their own scripts to Client.Shipped, but only where they need a state the shipped data lacks. This test should need no such special case. The ExperienceMode.Infos wait, opening the view and Client.Stop in finally all stay as they are.